The change-password form shows the old and both new passwords as plain text while the user types them. These fields should mask their input. Also, when a change attempt fails, the Change button stays disabled, so the user cannot retry without reopening the form. After a failure the button should work again.

The designer setup for txtOldPass, txtNewPass1 and txtNewPass2 sets only location, name, size and tab index. Nothing masks the characters, so each password is readable on screen. The fix is to give each of the three editors a PasswordChar of '*' through its Properties in InitializeComponent. I prefer that to masking at runtime because the form's other visual settings already live there. The failure handler stops the timer, hides pBar and shows "Fail to change password!!!", but it never turns btnChange back on. The button is probably disabled when the request is sent, and the failure path leaves it that way. I re-enable it next to hiding the progress bar so the form returns to an editable state. The success path likely closes or resets the form, but I should check it.

The existing change-password test should first assert that all three fields report '*' as their PasswordChar and then run the normal change flow. A separate check could pin the failure path: after a refused change, btnChange is enabled again.